Logging calls across the codebase use a mix of inconsistent tracer names (SNMPWrapper, MainWindowTracer, SCHEMA_DB) and upper-case level names (INFO, WARNING, ERROR, DEBUG). We want every call, including the SNMP read-parameter override, to use the consolidated tracer categories and conventional level names. Then filtering and reading logs by subsystem stays predictable, and the old names can be retired.

This class temporarily overrides an element's SNMP read retries and read timeout. It logs the override and then calls SetParameters with null write values. When disposing, it logs again and restores the initial values. Both messages go through Logging.Write with KnownTracer.SNMPWrapper and TracingLevel.INFO. The logging vocabulary is moving to subsystem-level tracers (SNMP, GUI, Database) and Pascal-cased levels (Information, Warning, Error, Debug), so these two calls have to follow. I expect the old enum members are being dropped, which would make any leftover reference fail to compile. I could leave aliases on the old names, but that keeps two vocabularies alive, so I'm rewriting the call sites instead.

The change here is purely mechanical. The message text, the interpolated values, the SetParameters calls and the disposing guard all stay as they are. Only the tracer and level arguments change, and INFO maps to Information at the same severity. Other SNMP, GUI and database files need the same treatment. I still need to search the whole project for any remaining references to the old tracer and level names. Any test would mostly pin down that the project builds and that entries from this class land under the SNMP tracer at Information level.